A mine that appears while the player is already in the level does not hurt as much as the mines present from the start. Every mine should deal the same share of the player's maximum health whenever it appears, so that mines added mid-level are a real hazard.

When a MapBoomControl starts up, it stores the transform and takes mPlayer from LevelControl.Instance.player. It never works out finalAtt itself. That damage is probably filled in elsewhere, only for the mines that exist when the level is built, so a mine created later keeps whatever finalAtt it started with. I'd rather have the mine compute its own damage during the same setup: when mPlayer is not null, set finalAtt to playerObj.getHpMax() times attPercentage. That way the result doesn't depend on who spawns the mine or when. Mines set up before there is a player keep the existing path, so the null check stays.

The map-piece test should heal the player with setHit(1000), create a fresh mine with an effBoom at the player's position, wait 0.5 s, and expect health to drop to 0.7, which is the same 30% a level mine deals. The walk earlier in that test also has to change. The player now moves at half speed near enemies, so a walk of fixed duration may stop short of the spikes. Walking to x 15 fixes that.